The Test button in the options window saves the mail settings and then always reports "successfully connected", even though it never contacts the server. With a wrong password or host, users are still told it worked. The button should try the selected account's IMAP server and show the real result: a success message or the error the server returned.

Today this window holds a static helper, TestConnectionAsync. It runs on a worker thread, creates and disposes a MailExtender for the account, sends the typed IMAP command and returns exc.Describe() instead of throwing. The options window's TestButton_Click only awaits SaveMailSetting and then, if the window is still loaded, shows MsgSuccessfullyConnected, so nothing is actually checked. The working logic lives in a window, so the view model cannot reuse it without depending on the UI layer. I am moving it unchanged into OptionVM as a public static method and having this window call it there. The trimming of the typed command and the "No" shown for an empty reply stay as they are.

OptionVM then gets TestMailSetting in place of SaveMailSetting. It saves first, returns a message when no account is selected, and otherwise sends "NOOP". An answer containing "A2 OK" becomes the localized success text. That relies on how MailExtender tags its commands, probably login first and then the command, so it needs a look. Any other answer is returned as is, and the click handler displays it. A test should add an account to MailStore.Active, load OptionVM, and expect the success message. With a wrong password it should expect text containing "Authentication failed".